On Mono (for example on Linux), the print monitor's main form breaks when it adds its Settings, About and Exit entries to the window's system menu. This happens at startup and again on every language change, because there is no Win32 system menu there. The app should keep running normally on Mono. Those commands remain reachable from the tray icon menu.

Today AddCustomItemsToSystemMenu calls User32Api.ResetSystemMenu and then AddMenuItemToSystemMenu three times: Settings, then About, then Exit, labelled from the matching tray menu items. Each call is a P/Invoke into user32. Under Mono the entry points are missing, so the first call probably throws EntryPointNotFoundException, and that exception escapes into whatever invoked the method. Since the method is re-run on each language change, the failure can recur later as well as at load time.

I'll put the whole body in a try and catch only EntryPointNotFoundException, with a comment saying the same commands stay on the tray icon menu. Catching every exception would hide real failures on Windows. Checking the platform up front the way the new RichTextBox50W does (Win32NT plus no Mono.Runtime) would also work, but the narrow catch handles whatever runtime actually lacks the entry points. The handler for the custom IDs probably just never fires on Mono, which is fine, but that still needs a look. To test, switch language under Mono and check that nothing throws. On Windows the three items should appear exactly as before.